The ETL monitor detail listing returns short or empty pages. The business filter is applied only after paging, so it narrows the rows already fetched for a page. Filtering should come first, so each page holds up to take matching rows and paging moves through the filtered results.

Today LjEtlMonitorDetalhesQuery builds the projection and calls Skip(skip).Take(take) on it. Only after that does SetLjEtlMonitorDetalhesBusinessFilter run against the already-paged query. The filter can therefore only drop rows from the current page. A page then comes back with fewer than take rows, or none, even when matching rows exist further along. The fix is to apply the filter to the unpaged projection and then apply Skip and Take to the result. I'll keep the existing filter method and its ref signature rather than folding the filter into the Where, since it works on the projected query. The same pattern exists in the LjEtlMonitor query and the LjEtlRepositorio paging, so I'm reordering those the same way.

The counting methods still don't apply this filter. Totals can still exceed what the pages show, and the comment should say that plainly rather than pretend the mismatch is gone. Ordering comes before the projection in the repositorio case. Whether the detail query orders before paging still needs a look. A test should seed rows where filtered matches fall past the first take raw rows and check that page one holds take matches and that pages don't overlap.